The Saboteur tests have only a scratch test. It logs into a room, pushes a game start, a turn and an action, then prints the scene tree and exceptions. It asserts nothing and depends on fixed waits, so it cannot fail and a broken Saboteur client would go unnoticed. I want real tests for an online three-seat room. One should cover placing a path card through to the game-over dialog. The other should cover the broken-tool rules: a broken tool blocks path cards, and repair and break cards may target only seats whose tools match. Both must stay reliable on slow machines.

Today the only test, Scratch, does five things. It logs in as a Saboteur player, creates a three-seat room and pushes code 101 to enter the scene. It pushes a 1900 start with a hand of 5, 22, 25, 31, 21, 6, then a 1901 turn offering positions 37 and 41 for card 5. It clicks card 5, Pos37 and the confirm button, then pushes a 1903 action. Between steps it sleeps fixed amounts, including twelve seconds after the start, and then it only writes output. It is a recording of a session, not a check.

I am turning that session into something that asserts. The start and turn payloads go into helpers that take my user id and, for the start, my broken-tool list. A single RoomAtMyFirstTurn brings the room up to the point where card5's Button is interactable. It waits on that condition instead of a fixed delay, and if the wait fails it dumps the command tree and exceptions. Waiting on an observable state is the point: the twelve-second sleep was a guess at how long the deal and role animations take. I keep the helpers inside this file because the payloads are Saboteur-specific. The envelope building and the recording of sent messages belong in InRoom, next to the other room helpers, because other games need them too. That part still needs a look alongside this file.

The first test checks the seat panel after the start. 乙's name shows. My own role image shows while the others stay hidden. 乙's broken pick shows. No fourth seat exists. Selecting card 6 must light no place, because its entry in availabledict is empty. Card 5 must light Pos37 and Pos41. After confirming on Pos37, exactly one 1902 goes out, carrying action 1, position 37, card index 0 and rotate 0, and the rest of the hand goes non-interactable. Then I push the 1903. I check that card 7 arrives, that Pos37 shows tileCards5, and that the stack counter reads the right digit. Last I push the 1905 score share and the 125 game over, and I check that a GameOver node appears and that every role becomes visible.

The second test starts me with a broken tool 1. Clicking card 5 must show the message about broken tools blocking map cards and must light nothing. Repair card 25 must frame my seat and 乙's, which are the two with tool 1 broken, and not 丙's. Break card 22 must frame only 丙. Clicking 丙 must send one 1902 with action 4. This pins down the rule that targets follow the matching tool state, not just whether the seat is someone else's.

Timing is the main risk in all of this. InRoom.Create currently waits a fixed second before reading the last room off the fake server. I clear NetManager's room and wait until it is set and /Canvas/Room is active, so the id I return belongs to a room the client has actually entered. WaitFor counts frames, so on a fast machine thirty frames a second of game time can pass in well under the server's real delivery time. I give it a floor of three seconds of wall clock as well as the frame count, and I sleep 2 ms between steps so pushed messages get a chance to arrive.

The edge cases I care about are these: an empty availability list, the difference between my own broken tool and other seats' tools, and a hand that is locked after I commit my move. The assertions on exact JSON fragments in the sent 1902 are deliberate. They catch a wrong player index or a wrong rotate, which the visuals alone would not show.